The battle AI tests do not check that an instant turn (job 32) is finished at once. A script that turns instantly and then waits for the rotation (job 7) must go straight on to its next job rather than stall. That hand-off needs a regression test.

The existing battle test already drives an AIControl through Create and Run and checks priority, jobIndex and jobReturnList. What it lacks is the case where job 32, set up as an instant turn with jobParam3 = 1, is followed by job 7 waiting on the eQuat animation type. If the instant turn still left a rotation reported as running, job 7 would wait forever and the script would stall. I am adding coverage only. As far as I know the runtime already handles this, but that still needs a look when the test runs.

I reuse the same info and bm. I replace the jobs with three: job 32 with jobNext 1, then job 7 on eQuat pointing to index 2, then a job 2 that probably writes 1 into value slot 3. I set actNum to 1 and build a fresh AIControl. Calling Run ten times gives plenty of room, so a stall shows up as values[3] staying unset instead of as a hang. The assertion is that values[3] equals 1, and the error log must still be empty.